On phones set to a language that writes decimals with a comma, such as German, the game data files are parsed wrongly, so weapon values like fire rate come out wrong. The data should load identically whatever the device locale is, because gameplay balance depends on it.

DataParser's float helper strips a trailing 'f' and calls float.Parse with no culture argument, so it follows CultureInfo.CurrentCulture. The data files write decimals with a dot, as in 0.11 or 10.5f. Under de-DE the dot is not the decimal separator, so a value like 0.11 does not come back as 0.11; it probably parses as a much larger number or fails. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls in that helper. That pins parsing to the file format, not to the device. I prefer this to changing the app's global culture at startup, which would also affect how numbers are shown to the player. The helpers that build on this one, such as parseFloatArray, probably go through it, but I still need to check for any other direct Parse calls.

The existing DataFileTests check already runs under whatever the test machine's culture is, so it would not catch this. I'll extend it to switch CurrentCulture to de-DE, assert that parseGun()[4, 5].rate is 0.11f, and put the original culture back in a finally block so later tests are not affected.